The core library and its presentation types are being renamed from the Torlafen prefix to the Alfa prefix: the namespace becomes AlfaCore, and the types become names such as AlfaControlDef, AlfaException and AlfaPresentationSplashScreenBuilder. The start page's grid page class still uses the old namespace and type names. It will not build against the renamed core, and it leaves mixed naming in the designer code. Every reference in this class should use the new names. What users see must not change: page loading, control creation, and the layout size check and its message.

SplashScreenPage currently imports TorlafenCore and is written entirely against Torlafen types. It keeps a TorlafenControlDef for its table. Its constructor takes a TorlafenPresentationSplashScreenBuilder and a TorlafenControlDef. For a "Page" definition it unwraps the first child as the table. It parses layouts with TorlafenControlDef.ParseTableLayout. The TableLayout setter throws a TorlafenException when the minimum size needed by the controls exceeds the parsed layout. AddControl also takes a TorlafenControlDef.

The builder class is becoming AlfaPresentationSplashScreenBuilder, deriving from AlfaPresentationObject. The core namespace is becoming AlfaCore, and AppBookMark is now reached as AlfaCore.AppBookMark. Once that happens, every Torlafen reference here breaks. The fix is a straight rename: switch the using directive, the field type, the Table property, both constructor parameters, the cast on Controls[0], the loop variable, the static ParseTableLayout call, the thrown exception type and the AddControl parameter.

I considered using-aliases that map the old names onto the new types, which would keep this file almost untouched. I'm not doing that. The rest of PrideRen, including the builder and the view and app classes, is being renamed outright. Aliases would leave two vocabularies in the same namespace and hide the rename from anyone searching for the new names. The logic stays as it is; this step is only about names.

A few details need care. The translated message "The size minimum for the contents is {0}" is a lookup key passed to Tr.Translate, so it must stay exactly as it is or existing translations stop matching. Its rows-by-columns ordering stays too. Anything that catches the exception thrown from the TableLayout setter probably catches it by type, so those call sites need a look to make sure they catch AlfaException. The QuanoLix and System usings and the PrideRen namespace are unaffected. Tests should confirm the project builds with no remaining Torlafen references in this class. Setting a TableLayout smaller than the controls' extent should throw AlfaException with the same translated text; controls reaching column 5 and row 3 should still report "3x5". A "Page" definition should still take its table from the first child control, and each child should become a SplashScreenViewControl through AddControl.